The popup layout setup is hard to read. It uses throwaway local names that say nothing about what they hold, and every screen dimension is wrapped in an explicit float cast, so the actual geometry is buried in noise. This is part of a wider readability cleanup of the GUI layout code. The popup's rectangles should be easier to follow and maintain. Every rectangle must stay exactly where it is today on every resolution, including the existing half-pixel offset on odd screen widths. This is a readability change only, with no visual change.

`Popup.Initialize` builds all the popup rectangles from `Screen.width`, `Screen.height` and `GUIScale.Scale`. Today it first copies the screen height into a local called `num`. It then multiplies that by 1.333 into `num2`, which is really the dialog's width for a 4:3 box as tall as the screen. `rectDialog` is centred horizontally with that width. The remaining rects are offsets from the dialog or from the screen centre. Almost every screen dimension is written as `(float)Screen.width` or `(float)(Screen.width / 2)`.

None of that is wrong, but it is opaque. The `num` copy adds nothing, and `num2` hides the one number worth naming. I will fold the height straight into the product and give the result a name that says it is the dialog width. The casts are redundant because `Rect` takes floats and C# widens an int to float implicitly. In mixed expressions such as `Screen.height * 1.333f`, the int is already promoted before the multiply. So I can drop the casts without changing any value.

The one place I have to read carefully is `(float)(Screen.width / 2) - 64f * GUIScale.Scale` and its siblings for `rectBtnCenter` and `rectLoading`. The parentheses force integer division before the cast. If I write `Screen.width / 2 - 64f * ...`, operator precedence still evaluates `Screen.width / 2` as int / int first. Only then is the result promoted for the subtraction. The truncation is preserved. The existing comment about odd widths leaving centred rects half a pixel left therefore stays accurate. I keep it rather than "fixing" the offset with `* 0.5f`. Doing that would shift the illustration, the centre button and the loading bar by half a pixel, which is out of scope for a rename-and-tidy pass. The same reasoning applies to `Screen.height / 2` in `rectLoading`. I deliberately do not touch `Screen.width * 0.5f` in the dialog's x, which is already float arithmetic.

I considered going further, for example caching `GUIScale.Scale` in a local or extracting a helper for the repeated `x + width - k` patterns. That would make this edit harder to verify as behaviour-preserving and would touch every line. I keep it to names and casts. `rectFullScreen` becomes a plain `Rect(0f, 0f, Screen.width, Screen.height)`. Nothing else in the method's structure moves.

The same cleanup probably belongs in the neighbouring GUI code, and I apply it there in the same spirit. `TiledAutoscaledBg` gets meaningful names for its screen size, the swap temporary and the tile size and index, and drops the same casts. In `ParentalGate`, the unused `centerPoint` goes away. The `nRows` ternary whose branches were both 1 becomes a plain 1. The row, column, loop and correct-reply-index variables get real names. Each of those needs the same check that nothing numeric shifts, especially anywhere integer division or int-to-float promotion is involved. Callers of the `Popup` rect accessors should not need any change, since the public surface is untouched.

For testing, the thing to pin down is that every rect `Initialize` produces is bit-for-bit identical to before. Ideally I check an even and an odd `Screen.width`, and a `GUIScale.Scale` other than 1, so the integer-division path and the scaling are both exercised. A quick visual check of a popup and the loading bar on an odd-width window would confirm the half-pixel placement is unchanged. For `TiledAutoscaledBg`, a 1920×1080 screen should still give a bgTop of -180 with the 4096×3072 base, as its comment states.